The catalog export code reads the print output folder in several places: for exporting default settings and the tree view, for remembering the root folder before the per-language subfolders are set, and for checking whether an element's HTML file was written. Some of these reads use call syntax, as if the folder were computed by a method, and that makes the code inconsistent and misleading to read. This is part of a wider style cleanup. The wanted result reads the folder uniformly as a value, and all export output stays exactly as it is today.

`PrintFilesPath` is read in the export routine before the language loop and again before the per-language subfolders are assigned, so it is probably a settable property rather than a method. The code stores its value in `OriginalFilesPath` so the root folder can be restored later. Writing `PrintFilesPath()` compiles in VB, because empty parentheses on a parameterless property are tolerated. But it suggests a fresh computation on each read, and that hides the fact that the value depends on state changed elsewhere in the same routine. This fits the other cleanups going in alongside it: an explicit `As TreeGrid` on a `For Each`, and dropping a redundant `Export.Dialog.` qualifier.

I'll drop the parentheses at every read in this file. That covers the two places that capture `OriginalFilesPath`, the path building in `ExportDefaultSettings` and `ExportTreeView`, and the `File.Exists` check that decides whether a tree entry keeps its `FileName`. I won't wrap the property in a helper or cache it in a field. Caching would be wrong, because the value is reassigned per language, and the tree-view check has to see the current folder. I still need to look at the declaration of `PrintFilesPath`. If it turns out to be a function, omitting the parentheses still compiles and behaves the same, so either way this is purely syntactic.

Nothing outside these reads should need to change. A regression test should run a multi-language export with data and structure enabled. It should check that `DefaultSettings.txt` and `BW2CatalogTreeView.txt` land in the same folders as before, that pictures still go once into the root folder, and that tree entries whose HTML files are missing still get an empty `FileName`.